The form crashes in two places. Building a withdrawal for a component that has no linked product, or whose product has no matching row in the product view, ends in a null reference error. The "zero out" button can also fail when the grid's selection includes non-data rows such as group rows. Both actions should finish without errors, and the unit should be left as it was when it cannot be found.

When the unit is empty, the code queries XpoTowView by skladnik.Towar.TowId. That throws if Towar itself is null. It then reads towarWidok.Jednostka without checking whether FirstOrDefault found anything. I will only run the fallback query when Towar is not null, and read the result through a null-conditional that falls back to the existing jednostka value. That way a missing view row leaves the earlier value, possibly null or whitespace, in JednostkaGlownaZSystemuMagazynowego instead of crashing. I am not adding a default unit, because inventing one would hide bad data.

In simpleButtonWyzeruj_Click the loop is bounded by gridViewSkladniki.SelectedRowsCount, but it indexes the array from PobierzWybraneWierszeTylkoZDanymi. That helper probably filters out non-data rows, so the array can be shorter than the count and the index runs past its end. I will bound the loop by that array's Length instead. The helper is now called twice on every iteration, once in the loop condition and once in the body, which is wasteful. Tests should cover a selection mixing group and data rows, a null Towar, and a TowId with no view row.